The ticket statistics endpoint currently sits on the plain GET of the ticket controller, under an action named List. That blocks the ticket desk from using that root GET for the actual ticket list, which is where clients expect it. Statistics should move to their own `istatistik` address and keep the same query options. The response field names should also say what they mean. Today, for example, "Toplam" counts only tickets opened in the window, and the SLA and duration fields use terse abbreviations. The numbers must stay exactly as they are.

Right now the action marked [HttpGet] and named List is really a statistics report. It takes an optional tesisId and a gun window that defaults to 90 and is clamped between 1 day and 3 years. It returns one anonymous object with counts (Toplam, Kapanan, Acik) and mean and median resolution hours (OrtSureSaat, MedSureSaat). It also returns the on-time count and percentage (SlaIcinde, SlaUyumYuzde, null when nothing closed), the overdue count and the SLA targets. The rest is a set of groupings: status, priority, category, facility and assignee, a monthly series, up to 50 overdue tickets, and machines with at least 3 tickets in the window, capped at 20.

The ticket desk list is now being written in another part of this partial controller. It is also a [HttpGet] action called List, with count, acikOlanlar, durum, oncelik, tesisId and ustlenen filters. Because the parameter lists differ, the two methods compile as overloads, but they would share one route template and routing could not choose between them. Only one of them can own the root GET. The list belongs there, because it is the collection itself. Statistics are a derived view and fit naturally under a sub-route, so I give them [HttpGet("istatistik")] and rename the action Istatistik. I prefer this to moving the list to a sub-path, which would leave the controller's root address returning a report instead of its resource.

The client stats page has to change anyway, so I also rename the response fields. "Toplam" sounds like all tickets, but it is only tickets opened in the window, so it becomes DonemdeAcilan, and Kapanan becomes DonemdeKapanan. The mean and median hours become OrtalamaCozumSaati and OrtancaCozumSaati. The SLA pair becomes ZamanindaKapanan and ZamanindaOran, and the overdue count becomes GecikenSayisi. The status, priority, category and facility groupings get a Dagilimi suffix, and the assignee grouping becomes TeknisyenDagilimi. Inside it, Kullanici becomes Ad to match the other groupings, and OrtSureSaat becomes OrtalamaSaat. Donem becomes Aylik, and the overdue list becomes Gecikenler. Its facility name becomes TesisAdi, matching what the new list endpoint returns. The repeated-machine grouping becomes TekrarlayanMakineler. Gun, Acik and Sla keep their names. None of the calculations change.

The nullable values need care. ZamanindaOran must stay null, not 0, when nothing closed in the window, so the UI can show a dash. A technician's OrtalamaSaat is null when they closed nothing in the window. The facility grouping still falls back to "—" for tickets with no facility, and an overdue ticket whose facility is missing still gets a null TesisAdi. Sorting stays as before: groupings by count descending, and technicians by open tickets, then by tickets closed.

The client statistics page must call the new route and read every renamed property. Since the overdue items carry Id, that page can link to the desk with ?talep=N, and the desk page is gaining support for opening a ticket from that parameter. The same naming pass is happening elsewhere: the summary counts become bende and sonGunKapanan, and the on-call fields move to AdSoyad, Eposta, Telefon, SuAn and BildirimGidemez. The consumers of those responses probably need checking in the same pass.

A test should show that GET on the root now returns the desk list array, and GET on istatistik returns the object with the new keys and none of the old ones. It should check that gun is clamped at both ends, and that ZamanindaOran is null when there are no closures. It should confirm Gecikenler never exceeds 50, and that TekrarlayanMakineler leaves out machines with fewer than 3 tickets and holds at most 20.